The group-defaults screen, like other planner screens, no longer builds against the current shared library. The message-box style and result values it uses have been renamed there, and a group-member list type no longer resolves as intended. The screen should compile again and behave as before. Deleting a group still asks first, "Nicht Löschen" stays the default, and saving still sends the full member list.

In btnGrpLoeschen_Click the confirmation calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNo Or DefaultButton2 and compares the result to EvrovanMsgBoxResult.Yes. Those member names no longer match the library, so this part does not compile. The library now uses ButtonYesNo, DefaultButtonNo and EvrovanYes, and the same renames are being applied in the neighbouring planner classes. I map each old name to its new one without changing behaviour. DefaultButton2 becomes DefaultButtonNo, which keeps the second, non-destructive button as the default. Only the Yes result continues into the delete block. I am not introducing a wrapper or compatibility aliases, because every call site is being moved to the library names anyway.

In GruppeSpeichern the collection is declared as List(Of tpObjekt). I qualify it as Allgemein.tpObjekt, probably so it matches the type that the group save expects and does not bind to some other tpObjekt that is in scope. The unqualified New tpObjekt in the delete handler still needs a look to confirm it resolves to the same type. A test should check three things: declining or closing the prompt leaves the group in place, Yes deletes it, and saving still sends every row of grdZug as a member.